Creating the hounds helper for a pet crashes right away. Nothing it uses is set up, and the pet's owner is never looked up. It should build a working pet, find the owning user from the pet's owner ID, and fill its figures.

Right now the HoundsFunctions constructor writes Pet.ID before Pet exists. It indexes into Figures before the array is allocated. It also reads User.userID and User.roomUser.userID without ever setting User. The query for ownerid runs, but its result is never used. Any of these throws a null reference on the first pet. I'll create a new virtualPet for Pet and allocate Figures with three slots, matching the three indices written. I'll set User from userManager.getUser, converting Owner["ownerid"] to an int, which needs the Holo.Managers using. That reuses the lookup the constructor already does rather than adding a second query or passing the user in from callers.

Some edge cases still need a look. A pet ID with no row probably makes Owner null. An offline owner probably makes getUser return null. An owner not in a room may leave roomUser null. A test should build the helper for a pet whose owner is online and in a room. It should then check that Figures holds the owner's userID, the room user's userID and the pet ID, in that order.